The bill-entry screens rely on a boolean field with a meaningless name, HmSGBRtC4F. It decides whether a detail row is being edited. That state hides the delete, enter and picker buttons on the goods-name control. It also makes batch selection return early, makes price, discount and tax get copied from the inputs, and makes the screen restore the last unfinished bill. Nobody reading the code can tell what the flag means without tracing every assignment. It should have a name that says what it represents. Behaviour must stay exactly the same on every screen that uses it.

The flag HmSGBRtC4F is set to true in the list item-click and long-click handlers just before ChangeDetailToEdit_Fill loads an existing goods row into the detail controls. It is cleared again alongside IsChangeGoodsRowIng in the handler that starts a new row. Everywhere else it is only read. In the focus/visibility code here, it suppresses Ctrl_Button_Del for EditText, Spinner/AutoCompleteTextView and other control types. When the selected control is Ctrl_D_GoodsName, it also hides the delete, enter and picker buttons. Elsewhere it keeps the enter button hidden and stops the batch-selection handler before it adds a goods line again. It forces price, discount and tax to be copied even when the PriceIsValue setting is "(启用)", and it gates the restore from the _Last.xml file. Taken together, the flag means "the user is editing an existing goods row". That is why I'm calling it IsEditGoodsRow, which sits naturally next to the existing IsChangeGoodsRowIng.

The problem is readability, not behaviour. The name carries no meaning, and one comment even has to explain that the flag is set before the row loads. I could add comments at each read site instead, but that spreads the explanation across several files and still leaves the name opaque. A rename fixes it once. I'm also not merging it with IsChangeGoodsRowIng. Both are cleared together in the new-row path, but I haven't checked that they are always set together, so folding them could change when the buttons show or when the batch handler returns.

This has to be a pure rename. Every read and write keeps its exact polarity. That means the == false and == true comparisons in this file, the negation in the enter-button check, and the || in the price-copy condition. The comments that mention the old name get updated so they stay accurate. The declaration is probably in a partial class file I'm not editing here, and it has to be renamed too or nothing compiles. There may also be other partial files or other bill screens that reference the field. A project-wide search for the old identifier is needed so no stale reference is left.

One edge case is worth keeping in mind. In the goods-name branch, Ctrl_Button_Del, Ctrl_Button_Enter and Ctrl_Button are dereferenced without null checks when the flag is true. The rename doesn't touch that, and I'm leaving it alone rather than mixing a behaviour change into this one.

The build is the main check, since any missed reference fails to compile. After that, a manual pass should confirm the same behaviour as before. Tapping an existing row should hide the goods-name buttons and not re-add a line from the batch picker. Starting a new row should show the delete button again. Price fields should still copy in edit mode when PriceIsValue is enabled.